Saving a system-variable record fails when its description, init marker or memo is empty (null). These fields are optional, so records without them should save normally and store NULL in those columns instead of throwing an error.

The parameter builder for system-variable rows makes one SqlParameter per field, suffixed with the row index. It passes item.sys_var_desc, item.sys_inited and item.memo straight through. When any of these is a C# null, ADO.NET treats the parameter as having no value. The command then fails because a declared parameter was not supplied, instead of writing NULL. The fix is to coalesce each of these three to DBNull.Value, cast through object so the ?? operands share a type. I could add a null check around each assignment, but an inline coalesce keeps the array initializer as it is.

The other fields (sys_var_name, sys_var_value, is_changed, sys_ver_flag, branch_no, oper_id) I leave alone. I assume they are required or value types, though that is worth confirming against the model. Sibling builders for other tables in this class probably have the same gap and need a look. A test should save an item with null desc, inited and memo, then confirm the row is stored with NULLs in those columns.